In the database connection settings dialog, picking the wrong file with the FedEx or UPS Upload button still changes what gets saved. When an MDB file is not the carrier's, the dialog warns "Please Provide Fedex MDB path only" (or the UPS version), but the rejected file's connection string is stored anyway. Save then writes it out in place of the existing connection. A refused file should leave the saved connection exactly as it was before.

Today GetFedexMdbfielpath and GetUpsMdbfielpath return EnteredConnecStr from every branch. That includes the branch that shows the "Please Provide … MDB path only" message. The Upload click handlers assign whatever comes back straight into the hidden connection box (txtcontrol1 / txtControl1), and Save prefers that box. So a rejected file still becomes the stored connection string. The non-MDB branch empties the visible path box, but it still falls through and returns EnteredConnecStr. Whatever value that holds at that point ends up in the hidden box next to an empty path.

I want to make the rejection branch return null, meaning "no connection string". The handlers then only write the hidden box when the result is not null, so a rejected pick leaves the previous value alone. I could reset the visible box from inside the helper instead, but the hidden box belongs to the caller. Signalling "nothing chosen" and letting the caller decide keeps the responsibility where it is. For the wrong-extension case I keep the existing behaviour of clearing the path box, and I also set EnteredConnecStr to empty. That way the hidden box is cleared to match and doesn't hold a stale or half-built value. I need to make both carriers behave the same.

A test should open the dialog with an existing FedEx or UPS connection and click the carrier's Upload button. It should pick a file with an unrelated name and check that exactly one "Please Provide … MDB path only" message appears. After Save, the stored FedExODBCConnection1 or UPSODBCConnection1 should still be the original connection when tracking is on, and other settings such as Account should be untouched.